This file needs to work with types from the BusinessLayer assembly (internal-control validations and QR-code access) and from the Bio terminal libraries (results, responses, event args). It must compile against them and refer to them by short name, the same way a related file does.

Today the file imports System, System.Diagnostics and a series of QuabeLor namespaces: Applications, Business, Hardware.CAN, Sige3, Types.Enums2, MxReaders, Biometria, Hardware.MXS. It imports nothing from BusinessLayer and nothing from QuabeLor.Bio. Code that handles biometric terminal results, Bio responses and event args, QR-code access or control validations would have to fully qualify every type, or would not compile. A companion file is gaining the same kind of Bio and BusinessLayer imports, so the intent is probably to move these files onto the same dependencies together.

I add plain using directives for BusinessLayer and BusinessLayer.ControlosInternos.Validations, and for QuabeLor.Bio.Terminals.Results, QuabeLor.Bio.Response and QuabeLor.Bio.Events.EventArgs. For QRCodeAccess I use using static, so its nested members can be named directly. The risk to check is ambiguous names, since short names such as result or event-arg types may now exist in both the Business and Bio namespaces. The project also still needs a look to confirm it references the BusinessLayer and Bio assemblies. The test is simply that the project builds with no ambiguity errors.